The pause menu in the test game scene offers resume, restart, the end button and settings, but no plain home button like the one the game's other menus use. We want a home button on the pause menu. Pressing it must end the run exactly as the pause menu's end button does, so that leaving for home never leaves a paused run running in the background. Tests that walk through the pause menu need this to match how a player actually leaves a run.

Today the pause menu is built from a resume action, a restart action, an end button created by EndBtn with "PAUSE", and a SETTINGS menu button. The comment says the pause menu's only way home is that end button. At the end of the menu setup, endGameButtons holds endPause and an empty slot, and the free-ride part later fills index 1 with its own end button. Anything in that array probably gets the handler that ends the run by user after its menu button has opened HOME. A home button from MenuBtn on its own would only switch the menu and leave the run paused.

I'll add a HOME MenuBtn to the pause menu after settings, give its game object a UIButton, and put it in endGameButtons beside endPause. That way it goes through the same end path instead of needing a second mechanism. I'm adding the component because MenuBtn apparently returns something that isn't itself a UIButton. I still need to check that adding it doesn't clash with a UIButton the helper may already attach. I'll also update the comment so it says the home button is one of the end buttons.

Growing the array shifts the free-ride slot from index 1 to 2, so that assignment has to change with it. Any other code that indexes endGameButtons needs a look too. A test should press the pause menu's home button during a run and check three things: the run ends, the game does not reach GAME_OVER, and no paused state is left behind. The existing path through BtnEndGame_PAUSE should keep working as before.